The account view model decodes the server's plain replies ("1", "0", "Exists") by repeating the same null-check-and-deserialize expression in each of four commands: registration, the mail-exists check, sending the verification code, and changing a forgotten password. Each copy has to treat a failed call the same way, and they are easy to let drift apart. I want one shared way of reading these replies so that every command treats a failed call and a server answer identically. Behaviour must not change.

Right now each command in this view model calls WebServiceCall.GetDataFromAPI and then writes the same expression: if the returned data is null, the result is null; otherwise it runs JsonConvert.DeserializeObject on the data and calls ToString on the outcome, guarded by a null-conditional. That expression appears in the register handler, in both branches of the forget-password send logic (CheckMailExists and SendVerificationCode), and in the ChangeForgetPassword handler. The comparisons that follow ("1", "Exists", != "1") all depend on that null-for-failure convention. Nothing is broken today, but four hand-written copies of one rule invite a future edit to change one and not the others.

I'll add a small static helper on the view model that takes the raw string and returns the plain reply, or null when the call failed, with a one-line comment naming the expected values. It sits beside IsValidPassword, which is already a static helper, so it fits the class. I prefer this to pushing the decoding into WebServiceCall, because other callers of GetDataFromAPI probably expect the raw JSON and would need a look first. A helper here keeps the change local and leaves each call's comparisons exactly as they are.

Edge cases keep their current behaviour: null data gives null, and a JSON null literal deserializes to null, which the null-conditional turns into null. Either way the "not 1" and "not Exists" branches run as before. A test of the helper should cover null input, a quoted "1", a quoted "Exists" and a JSON null, and check that the commands still take the failure path for the null input and the JSON null.